Practice playback goes wrong when a first-time ending spans more than one measure, and the major and minor pentatonic scales play each other's notes. Repeats with volta brackets should play back correctly, and each pentatonic exercise should produce the scale its name promises.

When a barline carries an ending numbered 1, the repeat logic sets `lastRepeatMeasure` to `measure.Number-1`. That is right at the barline where the bracket opens. MusicXML also puts an ending with the same number at the barline where the bracket closes. When a first ending covers several measures, that closing barline probably moves the marker forward to a measure inside the ending, so the part that should be skipped on the second pass comes out wrong. I'll only react when `barline.ending.type` is "start". Single-measure endings keep their current result. I still need to check how "discontinue" endings reach this branch. A test should use a two-measure first ending and check which measures are played.

The interval tables for the pentatonics are swapped. `pentagonaMajor` holds {3,2,2,3,2}, which is the minor pentatonic pattern. `pentagonmenor` holds {2,2,3,2,3}, which is the major one. Exchanging the two arrays fixes it without touching the switch on `tipusEscala`. Tests should build both scales from a known root and assert the exact notes, with C major giving C D E G A.